The deployment logger echoes lines to the console when asked, and that console output is no longer wanted. Log files also have no way to mark section headings, so key stages are hard to spot. Heading lines should stand out in the log with a clear star prefix.

Right now `WriteToLog` takes `withTimestamp` and `consoleShow`. When the first is set, it runs the message through `FormatMessage`. When the second is set, it prints the result with `Console.WriteLine`. Either way it then writes the line to `tw` and flushes. I want to drop the console echo and use that second flag to mark headings instead. I'll rename the flags to `format` and `heading`. A heading gets "\t******* " in front of it, added after the timestamp so the line reads like "\t******* DM [...]: text". I'm reusing the existing bool rather than adding a third parameter so the method signature stays the same size.

The risk is that the second bool's meaning changes silently. Every caller that passed true for `consoleShow` still needs a look, because it would now write a heading instead. The silent-mode call sites use named arguments, so they must be renamed to `format: false, heading: false`. If a heading is written with `format` false, it just gets the prefix with no timestamp. A test should check three things: heading plus format gives the prefix in front of the formatted text, plain calls stay unchanged, and nothing is written to the console.